The superelement tests carry their own copy of the monopile FEM writer and of the run-and-wait-for-completion logic. That code already exists in EndToEndTests. The duplicates can drift apart. The superelement tests should reuse the end-to-end helpers so both suites build the same structure and report failed jobs the same way.

EndToEndTests has two private static helpers. WriteStructureFile writes a vertical monopile of five elements from 30 m below to 10 m above the sea surface, with its base fixed (1) or prescribed (2). Run starts a WindAnalysisJob and turns a failed job into a test failure that carries the job's error. The superelement test class rebuilds the same cards inline with its own local Card function. It also has a Run that repeats the try/catch around WaitForJobToComplete. The only reason it cannot call the originals is that they are private.

I'll make both helpers internal rather than move them into a new shared helper class. That is the smallest step, and the tests live in the same namespace, so calling EndToEndTests.WriteStructureFile and EndToEndTests.Run from the superelement tests works directly. The superelement Run then just asserts Completed on the returned event. Its local card code and the now-unused System.Collections.Generic import go away.

One thing needs a check. The inline IDENT card had an extra trailing 0 value that the shared writer does not emit. The superelement tests should still pass, though the structure output loses that trailing IDENT value, under both base fix codes.